Test sessions leak state into each other. When a session ends offline, or with failed tasks still waiting to retry, the next session can inherit those retries and have them fire against its own app. That makes tests flaky and order-dependent. Each session should end by going back online the way the app itself does, and should hand the next session an empty task queue.

Today Dispose removes leftover popups, disposes App, clears MessagingCenter subscribers, and flips the network back with Connectivity.SetNetworkAccess(NetworkAccess.Internet) directly. Resetting connectivity underneath the app probably skips whatever the app does when it hears it is back online. I'd rather return to online through App.Commands.Execute("online"), the same command the tests use, and do it before App.Dispose() while the app can still handle it. That command still needs a look to confirm it covers what SetNetworkAccess did.

The bigger leak is TaskManager. It is a process-wide singleton, so its private _tasks list outlives App. Failed tasks from one session stay queued, and RetryDelaysPass in a later test can make them due. Going online might itself trigger retries, so I clear the queue after disposing the app, holding the list's lock because the runner uses it. RetryDelaysPass already reaches _tasks through reflection, so I'll move that into a shared Tasks property rather than adding a public API to TaskManager for tests. A test should pin down that a task failing offline in one session does not run in the next, even after RetryDelaysPass, and that the next session starts online.